The follow-up list repeats itself when the search period crosses a year end. A period from 2019-12-01 to 2021-03-31 returns every follow-up three times, once per calendar year touched, so counts and printouts are inflated. Follow-ups are not stored in per-year tables, so no period should ever duplicate them. Each follow-up should appear exactly once, whatever the period. The delivery-schedule tests should also cover choosing a single pregnancy week when the search is not by EDC, so that filter stays pinned down.

The query builder loops from aStartYear to aEndYear and appends one SELECT per year. Each one after the first is joined with "UNION ALL ". The existing comment admits the problem: for 2019 through 2021 this gives three copies of the same rows. For the follow-up subject there are no year tables, so each iteration produces an identical SELECT, and UNION ALL keeps every copy.

One option is to rework the loop so subjects without year tables emit a single SELECT. That touches the loop structure and the region that builds each piece, and it is more to get wrong. The smaller fix is to join the pieces with plain "UNION ", which removes the identical rows. I will also rewrite the comment so it states the intent: a period across years still lists each follow-up once. The trade-off is that UNION collapses any two fully identical rows, even ones that come from real data. The selected columns probably include the patient number and dates, so a real collision is unlikely, but I should check which columns are selected. I also need to check whether other subjects go through this same loop with real year tables. For them UNION only removes exact duplicates across years, which should be harmless but is worth a look. Finally, UNION may change the row order if nothing sorts the result, so I want to confirm an ORDER BY follows.

The test should run the follow-up subject over 2019-12-01 to 2021-03-31 and assert that the PA rows are exactly PA1 and PA2, in that order. That pins both the deduplication and the order.

While I am in that test file, I will extend the delivery-schedule test with a week argument set on cbxPgWeek. Its meaning is 0 for every week and 41 for 41 weeks and over. The existing cases pass 0, and a new case with week 27 and no EDC filter should return only PA2. The PA3 detail check currently runs whenever byEdc is false, which would fail for the week-27 case. It should instead depend on whether the expected list contains PA3.